Badge counts on the home sub-menu list can show on the wrong buttons, or fail, after the list scrolls or is reused. Each visible button should show the badge for the item it currently displays, and slots with no item should be left alone.

The badge refresh loop walks buttonScriptList and reads each button's ButtonScript.ItemIndex to look up itemList[itemIndex].badgeNum. That index is state kept on the button. It probably lags behind or goes stale when UpdateObjects(topIndex) rebinds the recycled buttons to a new window of items, so a badge lands on the wrong row. Nothing bounds it against itemList.Count either, so a stale value past the end of a shorter list would throw. I'd rather derive the index from the list's own scroll position than keep trusting per-button state.

UpdateObjects already receives topIndex, so I'll store it in a field, shownTopIndex, at the very top of that method, before its early return when objectList, itemList or iconTextureList is null. The badge loop then computes shownTopIndex + index and skips slots where that reaches itemList.Count, which is the case at the tail of a short list. A test should scroll to a non-zero top index, change a badge count, and check that it appears on the matching visible row while trailing empty slots stay untouched.